When the car flips upside down, the crash sequence fires again on every frame it stays flipped. Several crash effects overlap before the scene reloads. A flip should trigger the crash sequence exactly once, so the effects and the reload happen cleanly.

In Update, CarControl compares bottom.position.y with top.position.y. Whenever bottom is higher, it calls StartCoroutine(Crash()). Nothing remembers that a crash is already under way, so each frame the car stays flipped starts another Crash coroutine. They overlap, activating crashParticles repeatedly and probably stacking whatever fade or scene reload Crash does. The existing comment already admits this.

The fix is a private bool on the component. The flip check also requires it to be false, and it is set to true right before the coroutine starts. I prefer this to stopping earlier coroutines or disabling the script, because either of those could cut off the one crash sequence I want to finish. The flag is never reset here. That seems fine, since the scene reloads and a fresh instance starts with false. I should still check that Crash really ends in a reload. A test should hold the car flipped for several frames and assert that Crash starts only once.